The event screen code uses throwaway local names that say nothing about what they hold. In the reward-node setup loop there are `g` and `rw`, the progress helpers use `num`, and the reward detail's display toggle takes a bool called `_stats`. Anyone reading these has to trace each value back to learn what it is. I want these locals and the parameter renamed so their meaning is obvious. This is a readability-only cleanup, so behaviour, including the clamped versus raw progress values, must stay exactly as it is.

Today `EventView` builds its reward nodes in a loop over `event_main_reward`. For each entry it instantiates `goRewardItem` under `transRewardContain` and positions the result at `space * item.reward_index` along x. It then fetches the `EventRewardDetail`, calls `Setup(item, this)` and adds it to `lsEventRewardDetail`. The clone is held in `g` and the component in `rw`. `GetProgressUser` switches on `event_require_type` and clamps `numWin` or `numShield` between 0 and `event_require_num`, storing the result in `num`. Its sibling in `EventRewardDetail` uses the same name but returns the raw counts. There, `ShowRewardBaseOnStats(bool _stats)` treats the flag as "claimed", although the name doesn't say so.

I'll rename these purely as identifiers. The clone becomes `goReward`, following the `go` prefix the class already uses for `goRewardItem`. The component becomes `rewardDetail`, the counter becomes `progress` in both helpers, and the bool becomes `_isClaimed`. That keeps the existing underscore convention for parameters while saying what the value means. I won't merge the two `GetProgressUser` copies into one shared helper. They deliberately differ, one clamped and one raw, and folding them together would be a behavioural change, not a rename.

All of these are locals or a private parameter, so there are no outside callers to update, apart from possibly checking the project for reflection or string lookups. A test, or a quick manual check, should confirm that reward node positions, the claimed tick and icon toggling, and both progress values, clamped and raw, come out the same as before.